When the UI schema loads but contains no classes, building the data item lists throws an exception instead of proceeding. An empty schema should simply contribute no UI items, so the rest of the setup still completes and the lists stay empty.

Right now, when ixralioUi is non-null, the code calls ixralioUi.Class.First() to get the root class and passes it to BuildDataItems under the "ui" prefix. The comment even admits that First throws if the schema has no classes. So a schema that deserializes fine but holds an empty Class collection blows up the whole initialization, even though nothing about an empty schema is really an error for this purpose.

I'll take FirstOrDefault into a local and only call BuildDataItems when it is non-null. That way ixralioUiFlatProperties and ixralioUiLists stay as the freshly created empty lists, and the Sort that follows still runs on them. I'm not wrapping the call in a try/catch, because that would also hide real failures inside BuildDataItems. If Class itself can be null, that is a separate case I'm leaving as it is. A test should load a UI schema with zero classes and check that no exception is thrown and both lists come out empty. A second test should confirm that a normal schema still yields the same items under the "ui" prefix.